Converting an SQL INSERT to a JSON document breaks when a quoted text value contains a comma. For example, `INSERT INTO t (a, b) VALUES (1, 'x, y')` splits the text into two values, so `b` gets the wrong value. Field names written with a space after the comma also come out with that space in their keys. The statement should become one document, `{'a':1,'b': 'x, y'}`, with clean keys and the quoted text kept whole.

In `ToJson`, `ValueList` is split with a plain `Split(',')`. That split cannot tell a separator from a comma inside a quoted literal, so `'x, y'` becomes two entries and the values no longer line up with the fields. `FieldList` is split the same way and each piece is used as it is. A column list like "a, b" therefore gives the key `' b'`.

I could use a regex or a full SQL tokenizer. What this needs is smaller: a scan that toggles an in-quote flag on each single quote and splits only on commas outside quotes. A doubled `''` escape toggles twice, so commas after it are still read correctly. Double-quoted literals are not covered. I trim field names but leave values untrimmed, because stripping them could change literal text. As a result the value keeps its leading space, which the expected output reflects. The XmlClient builder, which formats the same `'{0}':{1}` pairs, gets the same field trim so both paths agree. The test should pin the exact string for a comma inside a quoted value together with a spaced column list.